In the built game scene, the road emission pulse starts from whatever the generator's road materials hold, not from the first road's neon emission. The pulse's base colours can come out wrong, even black. It should scale the neon colours so the road glows as designed.

Right now GameScene builds the colour settings, creates the MaterialEmission component, hands it generator.mats, and immediately calls SetColorsFromMaterials. That call records the current material colours as the pulse's start colours. But nothing has loaded the neon road look into those materials yet, so the start colours reflect the materials' default state. If that emission is black, scaling it gives black and the pulse is invisible.

The fix is to copy each material's properties from colors.roadMaterialsNeon[0].materials[i] into generator.mats[i] before SetColorsFromMaterials runs. That way the captured start colours are the first road's neon emission. I index by the generator's material count and assume the neon set has at least as many entries, which probably needs a look. The test should check three things: the first start colour is not black, the emission changes over time, and the current emission equals the start colour times a pulse factor between minValue and maxValue.